The language provider interface still carries its old `IMtsLanguageProvider` name, while the shared utility types are moving to the Obmeno naming. Anything that takes a language provider, from the ingest profile factory to forms and managers, has to follow the renamed `IObmenoLanguageProvider` contract so the solution builds consistently and dependency injection keeps resolving.

Right now `DefaultIngestProfileFactory` keeps its language provider in a field `m_Language` typed as `IMtsLanguageProvider`, and its constructor takes `IMtsLanguageProvider lang` along with the report and file repositories, the several `Provider<>` dependencies, the event hub and the format helper factory. Once the interface is renamed to `IObmenoLanguageProvider`, that field and that parameter stop compiling. So I am changing only the type on those two, and leaving the names and the order of parameters alone, so that the container and any manual construction bind the same way as before.

This is a straight rename, not a compatibility shim. A type alias or a leftover old interface would let two names linger. Every consumer has to move along with it: `FrmMain`, `FrmFolderWatcherManager`, `FrmDatabase`, `RemoteCommandShell`, `MtsFolderWatcherManager` and `EncoderManager`. Any registrations of the interface probably need the new name too, and that still needs a look. The build is the real check. On top of that, a test should construct the factory through the container to confirm that the provider still resolves.